When a player picks a world room to join from the room list, the room's type and password are written straight into the live multiplayer room state while the player is still in the selection and password screens, before the client has actually begun joining. The room settings should instead be kept with the other pending join choices, such as the room name, and applied only once the client transitions into the networked session. That way the selection flow stops reaching into the active multiplayer state too early.

Right now, in the select-room flow, the public branch sets multi.room.type to the public constant and multi.room.password to an empty string. After a correct password entry, the private branch sets the type to the private constant and the password to the keyboard text. Both then call Join_Room. The room name already takes a different route: it is parked in Global.multiplayer.world.play.room_Name. So the one selection ends up split across two places, and multi.room is changed before Traverse sets the network state to client and type to world and calls Multiplay_Start.

I want the pending choice kept in one place. I'll add room_Password and room_Type next to room_Name in the Global Play class. Both selection branches will write there instead of into multi.room. Then in Traverse, right after the network state and type are set and before Network__Refresh and Multiplay_Start, I'll copy them into multi.room.type and multi.room.password. I could keep writing multi.room early, but that leaves the live state changed even if the join never reaches Traverse.

Edge cases: room_Type is an int with no explicit initializer, so it probably defaults to 0. I still need to check whether that matches either constant in Global.multiplayer.world.create.room._type, in case Traverse can run without a selection. room_Password starts empty. I also need to look for other code that reads multi.room.type or multi.room.password between selection and Traverse. A test should pin down that after joining a private room, multi.room holds the private type and the entered password, and that joining a public room leaves the password empty.